CameraCalibrationFitter has pointless local aliases that make simple methods harder to read. Examples are a "self" copy of this and a "cameras" copy of the indices array. I want these removed so the fitter reads plainly, and its behaviour must stay exactly the same. This is part of a wider readability cleanup of the calibration code.

Three members of CameraCalibrationFitter copy a value into a local only to use it once or twice. GetDimension assigns this to a local named self and passes self.cameraIndices to ComputeDimension. ApplyCurrentParameters does the same thing before calling ApplyVector(GetParameters()). ComputeDimension copies its indices parameter into a local named cameras before returning parametersPerCamera times (Length - 1). These aliases add nothing, and a reader might wonder whether the copy matters. It doesn't: copying a reference into a local changes neither identity nor timing. So I reference this and indices directly.

The arithmetic stays untouched. It is still 6 parameters per camera times one fewer than the camera count, so a single camera still gives dimension 0. I am not renaming the fields or the method signatures, so callers are unaffected. The other calibration classes are getting similar renames in the same cleanup. Tests only need to confirm that GetDimension returns the same values as before for a few camera counts.